The city generator misbehaves in two cases. Wall blocks should sit only on cells where exactly one of the two cell coordinates is odd, but on cells with negative coordinates they seem to land in the wrong places. Asking the city to be built along a segment whose start and end are the same point should add that one cell and return, but it does not return. Both cases break runs that reach those areas.

The wall rule probably tests oddness with a remainder such as x % 2 == 1. That works for positive cells, but for negative odd cells the remainder is -1, so walls go wrong once the track crosses below the city origin. I want the parity taken in a form that holds for both signs, such as masking with & 1 after rounding. That is also what the test uses. EnsureCityIsCreated probably steps along the segment by its direction or length. With start equal to end that step is zero, or a division by zero length, so the loop never ends. A single-point segment should be handled as its own case, adding one cell.

In the run test I will compute each wall block's cell as its offset from the CityMapManager transform divided by 100. Rounding x and z, their & 1 values must differ. For the degenerate segment I call EnsureCityIsCreated(away, away) inside Task.Run and require Wait(5000) to succeed, so a hang fails the test instead of stalling it. Whether the method tolerates a call off the main thread still needs a look. Then a BuildingBlockManager must exist within 1 of away plus the city's position.